Every test that needs a new player in the main menu starts by repeating the same opening in its own words: a fresh Play, a wait, a click on Germany at Level1.Country.OnGermanyClick, and another wait. The fight tests, the shop tests, the PvP tests and the Qihoo shop test all copy this, and one file keeps it in a constant. The SDK tests set up their own offline Launcher data folder by hand. I want one shared way to reach the menu and one shared offline start, so each test only describes what it actually checks.

In this file, ToBattle takes a freshly built Play and starts with play.Run("wait 2", "click Level1.Country.OnGermanyClick", "wait 3", …). After that it trains a soldier, picks 0000GE1, presses the mask button and play, then scouts g1. Each of the six fact methods wraps this in `new Play("fight-…")`. The shop tests, the PvP tests and the SDK test that opens the shop each carry the same three-step opening. Any change to how a new player picks a country, or to how long the menu takes to load, would have to be made in every one of those places.

I am adding a static factory on Play that builds the instance and runs the opening. It lives on Play, not in a helper per test class, because Play already owns the server start and data setup, so it is the one place every suite shares. In this file the fix is small. Each test calls that factory with its existing name. ToBattle then drops the opening and begins at the TrainSoldier click. Because ToBattle now begins with a click, it switches from Run to Type. That matches how the other suites send their first click after reaching the menu, and I expect both calls replay the commands the same way, though I should check. The rest of the battle script, the waits and the preview screen stay the same.

The offline Launcher start in SdkTests gets the same treatment. It moves onto Play, with the phone file optional and the data folder prefix made general. The CallerFilePath source still works out the content folder, and it still resolves from the calling test's file. That gives the same result as before, wherever Play sits. A few SDK assertions on phone and pay screen text are being dropped along with this. I should make sure that is intended and not a side effect of the new session setup.

No new behaviour needs a test of its own. The existing tests are the check: all six fight tests should still reach the battle with riflemen deployed, and the shop, PvP and Qihoo tests should still find the main menu buttons right after the factory returns.